The local variable in `ToBitmapSource` that holds the System.Drawing bitmap is named `bwap`. That name is unclear and reads like a typo. It should get a plain, descriptive name so the conversion code is easier to read and maintain. Behaviour must stay exactly the same.

`ToBitmapSource` takes an `IImage`, wraps `image.Bitmap` in a using block under the name `bwap`, and calls `GetHbitmap` on it to get an HBITMAP pointer. It then passes that pointer to `Imaging.CreateBitmapSourceFromHBitmap`. The comments already explain that the GDI handle must be freed with `DeleteObject` once the pixels are copied. The only thing wrong is the name `bwap`. It means nothing, and next to those careful comments it makes the method look sloppy. I am renaming it to `bitmap`, which says what it is, and a longer name adds nothing in a method this short.

The variable is scoped to the using block, so the rename touches only its declaration and the `GetHbitmap` call. Nothing outside the method can see it. I should still check the rest of the block, beyond the lines I am editing, for any other use of `bwap`. The order of disposal and deletion stays the same. No new test is needed because behaviour is unchanged, and a successful build is enough to confirm the rename.